The Earth Scorcher (exb:earth_scorcher) is classed as a poison gun, but it is a flamethrower. Its projectiles apply fire with FireApplyChance 0.35 and use a fire modifier effect. The wrong class mislabels the gun and can put it in the wrong category wherever gun class matters. It should be classed as a fire gun, and the test that checks each gun's settings should expect that.

The Earth Scorcher's init gives its projectile FireApplyChance = 0.35f and a fireEffect taken from item 295's FireModifierEffect. Then it sets gun.gunClass = GunClass.POISON. Its test row in GivenGunCarriesWhatItsInitSets expects POISON too, so the test passes today while locking in the mistake. The behaviour is fire, so the class is probably a copy-paste slip. I'm changing only the class assignment to GunClass.FIRE. Handedness, muzzle flash and the projectile settings stay as they are. I considered making its status effect poison to match the label instead, but that would change how the gun plays, and its sprites are named flamer_idle and flamer_fire.

The test row for exb:earth_scorcher has to change with it, from POISON to FIRE. Everything else in that row stays the same: quality A, OneHanded, "ammo type 518", reload 3f, clip 100, max ammo 2000, damage 1.5f. The test should pin the class the gun actually gets after Give(id), so a reversion fails. Other code that picks guns by class may treat the gun differently after this change, and it still needs a look.